When a specific warehouse is selected, selective inventory templates that have no warehouse assigned, and their product details, drop out of the results. Those warehouse-independent templates should still be listed alongside the ones for that warehouse, so users can use them anywhere.

Right now the detail query builds dynamic SQL that filters with ISNULL(PL.IdAlmacen, 0) = CASE WHEN @IdAlmacen = 0 THEN ISNULL(PL.IdAlmacen, 0) ELSE @IdAlmacen END. With @IdAlmacen = 0, every template passes. With a real warehouse id, a template whose IdAlmacen is NULL becomes 0 and fails the comparison, so only that warehouse's templates come back. The template list query has the same expression, so both screens hide the unassigned templates in the same way. The CASE form also makes the intent hard to read.

I'll express the intent directly: @IdAlmacen = 0 OR IdAlmacen IS NULL OR IdAlmacen = @IdAlmacen. In the detail query this goes into the concatenated string, and the list query uses the parameter. Both queries must agree, or the list and its details will disagree. A template on another warehouse still stays excluded. A test should check that filter 0 returns everything, and that a specific id returns its own templates plus the NULL-warehouse ones but none from other warehouses.